The test files' header comments still cite issue numbers, such as "(issue 20)", "(issue 33)" and "(issue 71)" in QuestTests. Those references mean nothing to someone reading the code and will go stale. Each comment should describe what its tests cover in plain words, with no ticket numbers.

The leading comment of QuestTests and the comment above the battle score and class test both carry parenthesized issue numbers. The comment on the shop test in another test file does the same with "(issue 32)". The prose around them already says what each test checks, so the numbers add nothing. They also tie the descriptions to a tracker that a reader may not have. I'll strip only the parenthetical and keep the sentences otherwise as they are, keeping the punctuation so each sentence still reads cleanly, for example "from the start:" and "home from there;".

References that carry meaning, like "pvp_class 1: 100", are data the test depends on, so they stay. This is a comment-only edit. No test behaviour changes, and nothing new needs to be tested beyond the suite still compiling and passing. Other test files probably carry similar references and need a quick search for "(issue" so the cleanup is consistent.